Leaving an NPC's trigger area resets the room-list-open state and clears a player's NPC target even when the conditions that close the room UI are not met. Also, an NPC with no Id can match a player whose target was cleared, which starts its post-init routine. Exiting and staying near NPCs should only affect state when it applies.

In the exit handler, RoomData.Instance.IsOpenListRoom is set to false on every exit. Then, if there is any WorldPlayer, its IdNpcTarget is nulled. This runs after the guarded block that removes the "RoomUI" scene and clears Detail and GameType. So a collider that fails that guard, probably another player's or an unrelated one, still resets the shared flag and wipes a target. I will move both statements inside the guarded block so they happen together with closing the room UI. The block then uses player without its own null check, so I still need to confirm that the enclosing condition covers player being non-null.

OnTriggerStay compares player.IdNpcTarget == Id. Once the target is cleared to null, an NPC whose Id is null matches it and starts IEPostAfterInitNPC. I will require a non-empty Id so that a null or empty Id never matches. A test should check that an NPC with an empty Id starts nothing, and that an exit failing the guard leaves IsOpenListRoom and IdNpcTarget unchanged.